In the expiry-selection handler of the fCNSupplierAddExpire form, the local variable holding the quantity-entry dialog is named fpcNsupplierAddNumExpire. The casing is muddled and the name reads as if it belonged to a different form than the fCNSupplierAddNumExpire class it holds. That makes the block that fills and shows the dialog harder to read and easy to confuse with the fPCNSupplier field assigned in the same place. Please give the variable a clear name that matches its type and says it is a dialog. Behaviour must not change at all.

The handler declares a local that is a new fCNSupplierAddNumExpire. It then sets thirteen members on it when bStatus is true: fPCNSupplier, the product and lot labels, myClass, lLoginONumber, the three data sets, m_dtExpire, m_dNumExpireAvailable, m_dMaxExpire, m_lReferType and m_dNumStockExpire. Finally it calls ShowDialog and checks for DialogResult.OK. The trouble is only the name, fpcNsupplierAddNumExpire. Its odd casing, with "pcN" in it, looks like the fPCNSupplier member the very first assignment copies across. A reader can easily think the variable is the parent supplier form, or a misspelling of one.

I want the name to start from the class name exactly, fCNSupplierAddNumExpire, and add "Dialog" at the end. Then the local and the class, which both start with a lowercase "f", won't clash, and the suffix says what the object is for: it is created, filled in and shown modally. I considered just dropping the stray "p" and fixing the case. That would make the local identical to its type's name, which is fragile to read. A shorter generic name like "dlg" would drop the link to the form type, and that link is the whole point here.

Every use is in this one method. There is the declaration near the other locals such as dtExpire, dNumAvailable, lPN and lBuyNumber, the assignments inside the bStatus block, and the ShowDialog condition. I'll rename all of them together and leave the values assigned exactly as they are. That includes the comment about m_dNumStockExpire getting the uncapped grid quantity while m_dNumExpireAvailable gets the capped one. I should search the rest of the method, past the OK branch, in case the dialog's members are read back after it closes. If they are, those reads need the new name too. No other file refers to a method-local name, so nothing outside needs to change.

There are no edge cases in how it runs. The object type, its construction, the order of the member assignments and the dialog result check all stay the same. The main risk is a missed occurrence, and the compiler will catch that because the old name will no longer resolve.

A test doesn't need new assertions. It should confirm the project builds and that choosing an expiry row still opens the quantity dialog with the product name, lot number and stock quantity filled in. Confirming the dialog should still take the same path into the lItem handling as before.